The helper has three problems when printing bitmaps and finding saved printers. When a bitmap is printed with a width, the image is scaled to that width but keeps its original height, so it comes out stretched or squashed. When no width is given, the alignment sent to the printer differs from the mapping used when a width is given, so the same alignment asked for prints in the wrong place. The saved device file's path is built with a hard-coded backslash, which breaks where that separator is wrong. Images should keep their proportions, alignment should be consistent, and the device file should be found on any platform.

Today the bitmap path decodes the image and builds a BitmapTransform. When width is zero or less it keeps the decoded size. Otherwise it sets ScaledWidth to the requested width and ScaledHeight to the untouched softwareBitmap.PixelHeight, so any requested width changes the aspect ratio. The comment even says so, but nothing suggests callers want that. I am computing the height as PixelHeight * width / PixelWidth so the image scales in proportion. The multiplication comes first in integer arithmetic, so the precision holds before the division truncates. PixelWidth is a decoded image's width, so it should be nonzero here.

In printBitmapFile, the branch with a width passes alignment as -a - 1, and the no-width branch passes -2 for the width and only -a for the alignment. The comment records the mismatch without giving a reason, and the same UPOS alignment value should reach the device the same way whichever branch runs. I am changing the no-width branch to (alignment * -1) - 1 and rewriting the comment to match. I could have changed the width branch instead, but it is probably the one already exercised, so the odd branch is the one to fix.

InitDevInfoCollection joins LocalFolder.Path and XmlFileName with a literal backslash in both File.Exists and XmlReader.Create. The tests point the local folder at a temp directory through an environment variable and read DeviceEntry.xml back with Path.Combine, so Path.Combine belongs here as well. The unused Windows.Foundation.Collections import can go too. Tests should check that a 64×32 PNG printed with a width gives proportional output, that the no-width alignment matches the with-width alignment on the wire, and that an added entry survives Release and can be opened again from the file.